The popup prefabs built by code (rate, push request, win, settings, store and others) let clicks and presses pass through to the scene underneath while they are open. A real popup's background swallows those presses. The generated popups should block input to whatever is behind them in the same way.

Right now every popup builder calls Kit.Prefab with a build callback. Kit.Prefab only creates the root and whatever the callback adds: a Window, the popup component, and a few clickable buttons. Nothing fills the rest of the screen, so a press that misses those buttons falls through to colliders in the scene below. The real popup prefabs have a background that catches such presses, and the generated ones lack it.

I could add a blocker by hand in each builder, but a popup helper in Kit that wraps Prefab keeps the fix in one place. Each "Popups/…" call then switches to it. The blocker is a screen-sized BoxCollider at depth -1, the same depth the buttons use. It has to be created before the callback runs, so that the popup's own buttons still win the hit. A test should check that a press on a popup button still reaches the button, and that a press on empty space never reaches the scene underneath.